The transform-project manager view model cannot be built from its native manager, so the project dialog has nothing to bind to. It keeps fields for its commands and editable values such as distance, tolerance, join options, output format, level and result colour, but nothing creates them from the native object or exposes them to the UI. The dialog needs a view model that can be constructed from the native project manager, with working buttons, two-way editable fields and choice settings that notify the UI, matching the other transform managers such as offset chains, offset entity and distribute.

Today XformProjectManagerViewModel declares its backing fields, ending with m_ResultColor, and has a Dispose override whose base call sits in a finally block. It has no constructor taking an IXformProjectManager pointer, and there are no public accessors for the editable values or for the choice settings. A view cannot create it around the native manager, and bindings to Distance, Format or ResultColor have nothing to find. The same gap exists in the sibling managers for offset chains, offset entity and distribute, and I am filling those in the same way, so this class should follow the same pattern.

I will add an unsafe constructor that passes the native pointer to the base class and fills every field. Buttons that take no argument, such as SelectGeometry, ReselectGeometry, RemoveGeometry, ListGotFocus, ListLostFocus, SelectDistance, SelectSurface, ReverseAllLines, Preview, Fit, SelectColor and SelectLevel, become ActionCommand lambdas that call the matching method through RawNativeModel. The radio-style setters, such as SetCreateResultBy, SetProjectBy, SetDirection, SetCreateProjectBy and SetFormat, become RelayParameterizedCommand instances bound to their On... handlers, which probably already exist in the class. Both command types come from QuameFen.MVVM, so the file needs that using. Each editable wrapper takes the address of its field on the native model, for example &nativeModel->Distance. PlaneSelector, EntityReferences and ModalContentStack are created without a native pointer.

Straight after creating each member, I register its Destroy...Property method with RegisterPropertyDestroyer. I pair them one by one on purpose, not as a single block at the end. If a constructor call throws partway through, every member already built has its destroyer registered, and disposal can clean it up. It also keeps the list easy to check against the fields. I need to confirm that every Destroy... method I reference exists and matches its field. The On... handlers need the same check.

For the five choice settings I will not add managed fields. The getters cast the native int to ResultMethod, ProjectMethod, ProjectDirection, ProjectCreationMethod and OutputFormat. The setters write the int back and raise PropertyChanged with the literal property name. The native manager therefore stays the single source of truth, and the set commands and direct bindings cannot drift apart. The setter raises the event even when the value does not change, and nothing checks that the native int is a defined enum member. I will keep the same behaviour as the sibling managers and not add checks in only this class. The remaining editable and selector members are exposed as expression-bodied read-only properties over their fields. Whether EntityReferences, ModalContentStack and the command properties already have public accessors elsewhere in the class still needs a look, and any that are missing must be added.

A few details need care. Every wrapper has to point at the correct native field, and the mix of Double, Bool, Int and Color types has to match the native declarations, for example Level is an int and ResultColor is a colour. A copy-paste mistake such as wrapping Tolerance with the address of Distance would compile and quietly corrupt data. The string names passed to RaisePropertyChanged must match the property names exactly, or WPF will ignore them.

A test should construct the view model over a native stub. It should check that editing each wrapper changes the matching native field, and that each command calls the matching native method. It should check that setting each enum property writes the expected int and raises PropertyChanged with the correct name. Finally, disposing should run every registered destroyer once.